The ConnectION settings page crashes when it is opened or used while no board is connected. With no connection, loading the page or triggering actions such as writing settings, loading or saving presets, or starting a firmware update ends in a null reference error instead of degrading gracefully. The page should open and stay usable with no board attached. It should skip board-specific reads, simply not act where a board is required, and keep the current bootloader-mode behaviour unchanged when a board is connected.

Today every check on connectionManager.ConnectedConnectION assumes a connection exists. During initialisation the page calls GetFirmwareVersions. It then reads board info, current settings and PID supply only when ConnectedConnectION.InBootloader is false. WriteSettingsToBoard, the preset load/save handler and SaveSettings all return early when InBootloader is true. The firmware update path passes ConnectedConnectION.COMPortName to _IONConnectSPS.ConnectAsync. Each of these dereferences ConnectedConnectION directly, so a null connection throws at the first access.

I'll switch these to null-conditional access and choose the comparison per site so that "no board" lands on the right side. In initialisation I test InBootloader == false. A missing connection then yields null, the reads are skipped, and the serial number and versions keep their defaults, the same as in bootloader mode. I'll reword the comment to say so. In the early-return guards I test == true. The bootloader block stays exact, but a null connection does not return early from those guards. What happens after that guard needs a look, because WriteSettingsToBoard, the preset handler and SaveSettings may still touch the connection further down. The firmware path passes a possibly null port name into ConnectAsync behind the null-forgiving operator. That only moves the question into ConnectAsync, so I'll probably have to check how it handles null or add a guard there.

Other files in this change probably adjust callers or the connection manager as well. Tests should pin down a few things. With ConnectedConnectION null, initialisation must not throw and must not call the board reads. When a board is in bootloader mode, writing and saving stay blocked. When a board is connected and not in bootloader mode, all three reads still happen.